In the vision result handling, both the Vallerix and non-Vallerix paths copy the computed offsets and the circle centre through throwaway locals before using them. The offset locals are named degree_x, degree_y and degree_t even though the x and y values are millimetre distances, which misleads anyone reading or debugging the offset and theta handling. I'd like these paths cleaned up so the offsets and the green guide line read directly from their sources, with no misleading names. Stored offsets, object centre, drawn line and logging must behave exactly as they do now.

Right now, after detection, each branch computes _Obejct_Center from radius_x and radius_y. It then scales calc_x and calc_y by CameraPixelSize, divides by LensMagnification and by 1000, and stores the results in locals called degree_x and degree_y. It copies calc_t into degree_t, once wrapped in pointless parentheses. Only then are these locals written to _Offset_x, _Offset_y and _Offset_t. In the else branches the code also copies circle_x and circle_y into int locals px and py just to pass them as the end point of the Cv2.Line guide line on _DetectImageMat. The same pattern appears in three places.

Nothing here is broken in behaviour, but the names work against the reader. The x and y values are linear distances, not angles. degree_t is not reliably in degrees either, because the nearby comments say the non-Vallerix theta is converted from degrees to radians afterwards and the Vallerix theta is kept as returned. Anyone tracing the theta units hits "degree" on every value and has to work out that it means nothing. The px/py copies add lines and tell the reader nothing.

I could rename the locals to something accurate, such as offsetMm_x. But each one is used exactly once, right after it is computed, so a name adds nothing that _Offset_x does not already say. Assigning the expressions straight to the fields and passing circle_x and circle_y straight to OpenCvSharp.Point is the smallest, clearest form. I am leaving the later degree-to-radian conversion of calc_t and the existing comments about it as they are. This is a readability change, not a change to theta handling.

The main risk is a change in numeric types. degree_x was declared double. Assigning the expression directly to _Offset_x gives the same value as long as _Offset_x is a double and the expression is already evaluated in floating point. That is probably true, because the CameraPixelSize and LensMagnification scaling should already be floating point, but I should confirm the field and parameter types. px and py were int copies. Since the old code compiled without a cast, circle_x and circle_y must already convert implicitly to int, so passing them directly picks the same Point constructor. No other code reads these locals, so nothing else needs to change.

A test should pin down that the refactor changes nothing. For fixed inputs to calc_x, calc_y, calc_t, the circle and radius values and the system parameters, _Offset_x, _Offset_y, _Offset_t and _Obejct_Center should match in both the Vallerix and non-Vallerix branches. The guide line should be drawn between the same two pixels, which can be checked by comparing the resulting _DetectImageMat with a reference image.